When a tracker timestamp is edited and saved, the timestamps list ends up with a duplicate. The replaced entry is not removed, and listeners are told the wrong item went away. After an edit, the old entry should be replaced by the saved one, not kept alongside it.

In the save path, the edited copy `tsnew` becomes `SelectedTimestamp` before `UpdateTrackerTimestamp` is called. After a successful save, `CurrentAsset.Timestamps[index]` is replaced with `tssaved`. Then the code raises `Removed` for `SelectedTimestamp` and calls `Timestamps.Remove(SelectedTimestamp)`. But `SelectedTimestamp` is now the edited copy, not the entry that actually sits in `Timestamps`. So the removal probably finds nothing, depending on how equality works for `TrackerTimestamp`, which I should check. Listeners receive the wrong object, and the old entry stays next to the newly added `tssaved`.

The fix is to keep a reference to the original entry, `CurrentAsset.Timestamps[index]`, before the selection is overwritten. That reference is then used for both the `Removed` notification and the `Remove` call. I capture it before assigning `tsnew` so the slot still holds the old value. A test should edit one timestamp, save it, and assert that `Timestamps` contains `tssaved` but not the original. It should also assert that the `Removed` event carried the original instance.